When list concepts are collected across several passes, the selector-gathering step walks the whole accumulated listConcepts collection each time. Concepts found in earlier passes get processed again, which can produce duplicate selector and guard entries. Each call should handle only the list concepts it found itself.

In this method, each concept in kinds that resolves to a list concept is added to listConcepts. That collection is passed by reference, so it probably carries entries from earlier calls or from recursion over subKinds. The selector-gathering block then checks listConcepts.Count and iterates the whole collection. So every list concept already gathered has its selectors walked again, and the guard map and buffered guard map probably end up with repeated items. The block also runs even when this pass found nothing new.

I'll add a local KindCollection, newListConcepts, filled alongside listConcepts. The count check and the selector loop will use it. I'm not clearing or reusing listConcepts, because callers still need the accumulated result. A test should run the method over nested kinds containing list concepts and assert that each list concept's selectors are gathered exactly once.